Month-unit columns in ListColumnCell compute each cell's date with a loop that calls AddMonths repeatedly and keeps year/month counters nobody reads. The result is right, but the code is confusing and wasteful. Make the month step as direct as the day, week and year steps, with identical dates.

For TimeUnit.Month, the cell loop seeds year and month from mStartDate, sets date to mStartDate, and then for each m below i reassigns date to mStartDate.AddMonths(m + 1) while bumping month and wrapping it into year. Those two counters are never read afterwards. Only the last pass matters, leaving date equal to mStartDate.AddMonths(i), and i of zero leaves it at mStartDate. So the cost grows with the column index for nothing. The Year case already calls mStartDate.AddYears(i) directly, and I'll match that with a single AddMonths(i). I must keep it anchored on mStartDate rather than chaining from the previous cell. Chaining would drift: Jan 31 → Feb 28 → Mar 28 instead of Mar 31.

The other views (the WPF ones and the Silverlight one) carry the same dead loop, so they get the same replacement. Their comments about AddMonths from January 31 stay true. A test should pin that a Jan 31 start gives the last day of February at index 1 and March 31 at index 2. It should also check index 0 returns the start date and that a December start rolls into the next year.